The CPocketSell class still carries a block of public Colore… color fields and a private SKEY string constant with a placeholder value. As far as I can tell, nothing relies on any of them. They add clutter, suggest that theming is configured here when it is not, and make the class harder to read. They should go, without changing behavior, as part of a wider cleanup of leftover declarations across the project.

CPocketSell is a partial Friend class. Near the top it declares about twenty public System.Drawing.Color fields, from ColoreBordoControllo through ColoreVoceSelezionata, for borders, fields, columns, focus, selection and menu items. Further down, next to the translation dictionaries, it has a private constant SKEY. I believe the color fields are never read or assigned, or that any real theming values live somewhere else. If so, these fields are only noise, and a reader could wrongly think changing them affects the UI. SKEY is private, so any use would have to be inside CPocketSell's own partial parts. Because the class is partial, I need to search every part and the whole solution for each name before deleting. No other part can declare the same member, because a duplicate declaration in a partial class does not compile. If a real caller exists, the member has to stay.

I'm making this cleanup together with similar removals elsewhere: an unused delegate, placeholder properties that return Nothing, stray structures and an enum in other classes. Some of these names, such as TabellaAI and ConfrontoFile, are still referenced next to where they are removed, so they are probably declared in another partial part, and the build is the real check. I'm deleting the declarations rather than marking them obsolete, because keeping them has no value. A clean build with no new unresolved-name errors shows that no early-bound code referenced the members. A quick manual check that colors and translations still behave the same confirms nothing depended on them.